The search-device setting classes compare and copy incorrectly. Two settings holding the same broadcast addresses compare as different, because the list comparison checks identity rather than contents. Clones also silently drop the IPv6 and site-local flags, and equality ignores them. Copies should keep every setting, and equality should reflect the actual values, so that change detection and duplicate checks behave correctly.

In the equality method that handles BroadcastList, when both lists are non-null the code calls obj.BroadcastList.Equals(this.m_BroadcastList). For a list type that is reference equality, so two separately built lists with identical entries count as unequal. This also breaks any comparison between an original and its clone, unless the clone shares the same list instance. I'm switching to System.Linq.Enumerable.SequenceEqual. It compares element by element in order, using each element's default equality, which is what a settings comparison needs. I'm calling it in static form, so no using directive has to be added to the file. Order still matters, and I think that's reasonable for a configured list. The null/non-null handling around that check stays as it is.

The other class's copy method copies IsSearchTargetDefault and SearchTarget but not m_IsIPv6 or m_IsSiteLocal, so a clone falls back to their defaults. Its equality check also ignores those two fields. I'll copy both into the new instance and return false when either differs. Tests should check three things: distinct lists with equal contents compare equal; a clone with both flags set equals its source; and flipping either flag makes the settings unequal. I should probably also check whether GetHashCode needs to account for the new fields.